The updater's variable names mislead anyone reading or maintaining it. The local that holds the path of the downloaded update archive is called a "folder", even though it is the path to a single .zip file in the temp directory. The zip helper's parameter is a one-letter name that says nothing about what it holds. This makes the download, extract, cleanup and manual-fallback paths harder to follow than they should be. Please rename these so each name says what it refers to, with no change in behaviour.

Right now the updater builds a path by joining the system temp path with a random file name plus ".zip" and stores it in `tempfolder`. That same value is the target of `WebClient.DownloadFile`, the file opened with `File.OpenRead` to build the `ZipFile`, the file removed with `File.Delete` after a good update, and the file handed to `Process.Start` in the error branch so the user can open the archive and copy files by hand. None of these treat it as a directory, so the name is simply wrong. In `extractfile`, the archive is passed as `ref ZipFile y`, and `y` gives no hint that it is the archive entries are read from.

The fix is to rename, not restructure. I'll call the path `tempzip`, since it is a temp file and a zip, and rename the helper's parameter to `zipfile` to match the local `zipfile` that callers pass in. I'm deliberately not touching anything else: not the `ref` modifier, which is not needed for a reference type, and not the unguarded `FileStream`/`Stream` handling in `extractfile`. Changing those would turn a readability cleanup into a behaviour change, and they deserve their own review.

Every use of the path has to move together. That means the declaration, the download, the `OpenRead`, both `File.Delete` calls (normal and fallback), and the `Process.Start` of the archive. If one is missed, the code fails to compile, which makes it hard to leave half done. Inside `extractfile`, both `GetEntry` and `GetInputStream` switch to the new parameter name. The parameter now shares a name with the local in `Main`, but that is harmless because they live in different scopes. Call sites pass by position with `ref zipfile`, so they stay as they are. Only this file changes. Since `extractfile` is probably private to this class, no other callers should be affected, though a quick search is worthwhile.

There should be no difference in behaviour, so a test only needs to confirm that. A successful update should still download to a random .zip in the temp directory, replace the three files, and delete the temp zip and the .bak copies. A failed extraction should still open the same temp zip for manual replacement and delete it afterwards. A clean build, plus one run of the normal path and one of the fallback path, is enough.